Enemies driven by AIFollow have no coroutine for reacting when the player's attack lands on them, so there is nothing for callers to start when an enemy takes a hit that may knock it down or kick it back. Add a `DoPlayerHit(knockback, knockdown, kickback)` coroutine on AIFollow, so hit reactions work for these enemies the same way they do for the other enemy types.

AIFollow already runs its timed behaviour as small generator classes. The neighbouring class `f` derives from `GenericGenerator<WaitForSeconds>` and yields `WaitForSeconds`. I'll follow that pattern instead of writing a plain C# iterator, so the new coroutine behaves like the others. `DoPlayerHit` returns a new generator `d` that holds the knockdown and kickback flags and the owning AIFollow. Each call to `GetEnumerator` creates a fresh enumerator `e`, so two hits never share state. Both classes are `Serializable` and partial, and the stepping body for `e` goes in its partial counterpart. `e` keeps its working state as fields: several InteractiveObject and int pairs, a bool, and float and Vector3 slots for positions and timings while the reaction plays out. The knockback argument is accepted so the signature matches what callers pass, but only knockdown and kickback are carried into the enumerator. I need to confirm the body never needs it.

Alongside this, the InteractiveObject hierarchy is being reworked. Methods in AIFollow and SimpleBossAI that were declared `override`, such as DoBlink, HandlePauseAnims, the SimpleBossAI DoPlayerHit and ChangeState, become `virtual`. BreakableObject's Start and Update become overrides. I still need to check the rest of the project compiles against the base class. A test should check that each call yields an independent enumerator and that the knockdown and kickback flags reach it intact.